The filling and gradient objects used by the gauge cap, its extra circles and the value-image shapes are loaded, saved and copied under names that differ from file to file. Some callers use Load, Save and Assign, others use LoadFromXmlNode and SaveToXmlWriter, while the border next to them already uses LoadFromXml and CopyFrom. The IFillProvider and IGaugeNode members are read-only properties even though they behave like lookups. I want one consistent vocabulary across all these types, so the code reads uniformly and is easier to maintain. XML output and copy behaviour must stay exactly as they are.

Right now the cap's LoadChildren reads its border with Border.LoadFromXml but its filling and gradient with Filling.Load and Gradient.Load. Its save path writes them with Save(writer, "filling") and Save(writer, "gradient"). CopyFrom copies the border with CopyFrom but the filling and gradient with Assign, and the Filling and Gradient setters also call Assign before NotifyOwner. The cap circle class follows the same pattern. One of the value-image shape classes goes a third way with LoadFromXmlNode and SaveToXmlWriter. The same job has three names depending on where you look, and that is the whole problem. No behaviour is wrong; the inconsistency just makes these classes harder to read and to change.

I am settling on LoadFromXml, SaveToXml and CopyFrom, because the border already uses LoadFromXml and CopyFrom on the lines right beside these calls. Inventing fresh names, or keeping Assign as an alias, would leave two spellings alive and defeat the point. CustomImage.ReadXml and Shadow.LoadXml are still inconsistent too, but I am leaving them alone this time so the change stays focused on filling and gradient.

The interface members change shape as well. IFillProvider.GetFilling and GetGradient, and IGaugeNode.NotifyOwner and GetHost, become methods instead of get-only properties. Their names already read like calls, and the bodies just return Filling, Gradient, owner or owner.GaugeContainer. I am unsure why the IGaugeNode member that returns the owner gauge is called NotifyOwner, but renaming it is out of scope. It sits next to an ordinary NotifyOwner method that the setters call, and that method keeps its meaning. Because these are interface members, every implementer and every caller has to move together. The cap circle forwards through ((IGaugeNode)this.owner).NotifyOwner and GetHost, which now become calls. Other implementers and consumers elsewhere in the project, such as hit-testing and renderers, probably read these as properties and still need a look so the build stays clean.

A few edge cases matter. The element names "filling" and "gradient" passed to the writer, and the ShouldSerializeFilling and ShouldSerializeGradient guards, are unchanged, so saved documents should be byte-for-byte the same. Loading still goes through SelectNodeOrDummy, so a missing child element is handled exactly as before, whatever that handling is. The setters still ignore null and still copy values into the existing instance instead of swapping references. That matters because the cap, circles and shapes hand these instances out through IFillProvider.

For tests, I want a save/load round trip on a cap with extra circles, and on a value-image shape, with non-default filling and gradient. The reloaded values should match, and the XML should match what older builds produced. A clone or CopyFrom test should check that the copy's filling and gradient are separate instances holding equal values, so changing the source leaves the copy alone. I also want a check that the IFillProvider methods return the same instances the public Filling and Gradient properties expose.